The KPI parameters repository in SqlLiteApp.Standard misreports results and can leave the shared context dirty. GetBySEId ignores the staff id and returns every KPI row. Delete reports false even when the row is gone. Update can remove the old row and then fail to insert the replacement. After any failed save, stale tracked entities stay behind and break later calls. KPI lookups should be filtered by staff, results should be truthful, and a failure should not poison the next operation.

Today GetBySEId calls ToListAsync on all of KPIParametersModel and never uses Id. The fix is to filter on StaffId against the passed id. Delete calls Remove, awaits SaveChangesAsync, and only then reads removeEmployeeModel.State. After a successful save, EF Core detaches a deleted entry, so the comparison to EntityState.Deleted fails and a real delete comes back as false. I want to capture the state right after Remove and return that. Update looks the entity up, removes it when found, then adds the replacement and saves. That means two separate saves on the remove-and-add path, and a failure between them leaves the record deleted. Wrapping the body in a transaction from Database.BeginTransactionAsync keeps the two saves together. It is committed only after both succeed, and disposing it uncommitted rolls back.

In every catch block, the context is probably long-lived and shared, so entries added or marked Deleted stay tracked after an exception. The next SaveChangesAsync would then retry them. Calling ChangeTracker.Clear in the add and update handlers resets that state. The sibling repositories need the same edits for consistency. Tests should check that GetBySEId returns only rows for the given staff and that Delete returns true for an existing row. They should also check that an Update whose insert fails leaves the original row in place, and that a call after a failed Add succeeds.